Of the game's editor tools, only the level editor can be loaded in the headless test host today. The procedure editor, the level-map placement tool and the group-move tween test have no scene built, so they cannot be opened or driven at all. Designers use these to record a level's layout, moves and guides, to place level markers on the map, and to check piece motion. Each should load under its usual scene name, "ProcedureEditor", "TestLevelMap" and "TestGroupMove", and behave as in the game. That lets tests cover the data they save.

Right now RegisterEditors registers only "LevelEditor". The file already holds form helpers for NGUI widgets (Field, Button, Label) and the level editor's scene. The three other tools have no scene in the host. The procedure editor's main script finds its panels by tag in Awake. The map tool talks to a camera and collidable tiles. The tween test needs only a piece model and a camera. I'll register the three scenes under the names the game itself loads ("ProcedureEditor", "TestLevelMap", "TestGroupMove"), so scripted flows such as "back to LevelEditor" move between them unchanged.

The procedure editor's UI is tk2d rather than NGUI, so the existing Button/Label helpers don't fit. I'll add small tk2d builders. One makes a clickable tk2dUIItem with a BoxCollider whose click sends a named method to a target. The others make a text mesh with an optional tag, a text input whose inputLabel is a child text, a toggle with on/off state children, and a radio group of toggles. I don't want to hand-wire each widget. These keep the tagged-object layout Awake searches for short and easy to read. The button's caption is its name, so host commands can address it.

The editor runs the real board in editor mode. It needs the same things GameScene builds: main and background cameras, the ChessBoard with its tagged Attach/Block/Chess/Fx containers, UI and guide containers, the background layers, sound, AnimCurveHelper, LoadingSpriteCollection and a GameHUDView. GameManager.Start shows the HUD even in editor mode. The Chess prefab needs a touch collider on the chess-container layer. I'll register it only if "Chess" isn't already in Engine.Assets, since GameScene may have made it first. The position editor's cover is a SpriteModel that FingerEventController raycasts on PositionEditorLayer. That model needs a BoxCollider, and I must add one only when none exists, or repeated loads would stack colliders. GameManager should start inactive and be handed to GameProcedureEditorMain, which wakes it in StartGame. The root has to be activated only after FillUnsetFields, so Awake sees everything. The recorded-move button becomes the "one_move_procedure_btn" prefab that PossibleMoveContainerCtrl instantiates.

For the map tool, tiles go on the "Map" layer with a 768×1024 collider, a 1536×2048 tile at the tool's scale of 2. The main camera culls only that layer, so taps hit tiles, and the NGUI form goes on its own UI camera. The markers are a TestLevelCtrl prefab with selected, normal and label parts. The five Click* buttons call the same-named methods on TestLevelMap. Its input field carries the level number to change.

The tween test is just a "TestChess" sprite prefab, a camera, and TestGroupMoveMain with objModel set. Its on-screen OnTap is driven by a host command.

The test helper also changes: World.Play fixes Random.seed to 1 for a repeatable board, and gains a Script loader for command files. Tests should pin down three things. A scripted procedure session records a layout, two chained moves with the refill count and the completion flag, and two guides, then returns to LevelEditor. The map tool saves 13 marker positions with a moved one that a fresh Boot reads back into LevelModel. The tween test raises a piece by more than 100 and returns it to the start height.